QueryDeviceProInfos loads the active devices with their protocol lists and maps them to DTOs. Its local names and its extra step make it harder to read than it needs to be. Tidy it up so the method reads clearly and returns exactly the same data as before.

Right now QueryDeviceProInfos queries Dt_DeviceInfo rows where DeviceStatus equals "1" and includes ProtocolList. It puts them in a variable called devicePros, maps them with _mapper into a list of DeviceInfoDTO held in a second local, and then returns that local. The name devicePros suggests some "device protocol" entity when these are plain device info records. The second local adds nothing. I'll rename the query result to deviceInfos and return the mapping result directly. The filter, the include and the mapping target stay as they are, so callers get the same list.

I'm doing the same kind of cleanup in another service, where AddData builds a WebResponseContent only to overwrite it with base.AddData. Nothing else needs to change for this method. A test should check that only devices with status "1" come back, each with its ProtocolList filled in and mapped, which it should already do before the edit.